Several test classes repeat the same check that a leaderboard row's picture keeps the same sprite object from frame to frame, each in its own slightly different way, and the Chase end screen version never asserts the sprite is non-null. I want this check written once and applied the same way everywhere, the mission end screen included, so a picture rebuilt every frame is caught.

The mission end test reaches the first row's picture through `MissionEndManager.Msn_LB_ListImage[0].sprite`. It keeps that sprite, waits 0.1, checks it is non-null and that the same object is still there. The Chase test does the same by path but skips the null check. `SocialTests` already has a private `SameSprite(path)` helper that looks the image up with `GameHost.FindPath` and checks both. I'll move that helper onto `Scene` as a public method, since every test class already goes through `Scene.Run`, and add the Xunit using there. Social's calls then become `Scene.SameSprite`.

For the mission test I'll check by the scene path "MissionEndCanvas/List1/Image1" instead of the manager's static array, which matches how Chase and Social address their rows. That object is probably the same one as `Msn_LB_ListImage[0]`, but I still need to confirm it. I also need to check that the unqualified `SameSprite` calls in `MissionTests` and `ChaseTests` resolve to the shared helper.

If the path is missing, `FindPath(..., false)` probably returns null, and the `GetComponent` call then throws. That fails the test, which is the outcome we want. The test should pin down two things for the first row's image: the sprite is non-null, and it is the same object after a 0.1 wait.